In the admin bulletin filter, the country and client-type choices do not reflect the user's companies or markets, because the filter is built before the full lists are available. Users should see the countries and client types of their Companies (or their UsersMarkets), so the filter is usable.

The constructor builds `Countries` by taking, for each of the user's `Companies`, the entries of `_countries` whose `Code` matches `AbbreviationCountryCode`. Client types are built the same way from `_clientsType`. The non-company branch does the same against `UsersMarkets`. Both backing lists are probably not yet loaded when this code runs. Every match then comes up empty, and `DefaultIfEmpty` turns each company or market into a null entry instead of a real country.

I will load the full sets from `TelteRix.Common.ProxyGlobal.RequestUtility.GetCountries()` and `GetClientsType()` into `_countries` and `_clientsType` right before the branch. That way both branches filter against complete data. Loading them later, or lazily in the properties, would leave this filtering order fragile.

I also need to check whether anything else assigns these fields. If it does, the lists would be fetched twice or overwritten.

A test should set up a user with company access and a user without it. It should confirm that each gets the countries and client types matching their companies or markets. It should also confirm that one unmatched entry still yields exactly one null, as the comment describes.